When an animator clip exists only in the baked per-direction sprite name lists, it never gets its frames. Its texture names stay unfilled, and uneven frame counts across directions are never reported. Such a clip should build from those lists and show its first frame.

In the clip-building code in C_Animator2D, the baked names are gathered into action2d, one list for each of the 8 directions. maxLen is then set from action2d[0].Count, and an error is logged when maxLen < 0. Nothing ever sets maxLen to -1, though, and o_tex_names is never assigned from action2d. A clip built only from the lists therefore has no frames, and a count mismatch passes without notice. The fix is to walk all 8 directions and do two things: give each o_uint2Ds entry its names, sorted so frame order is stable, and set maxLen to -1 whenever a direction's count differs from direction 0. The existing error log then fires as intended.

The test builds a baked animator with an empty `Dictionary<string, int>` and one two-frame "idle" clip. It clears o_clip2Ds so only the baked lists remain, and expects the spawned hero's sprite to be "idle00". That pins both the fill and the sort order.